Several things in the mix design expert do not hold up.

Climate values typed into a day, or dragged on its temperature gauge, are lost when the project is saved and reopened. The materials advice comes back stale after opening. In metric units the elevation still shows in US units. When the map is zoomed in, a click on the zoom panel picks whatever location lies under it.

Hand edits and advice should survive a round trip. Elevation should read "Elevation (m)". Panel clicks should select nothing. Each advice category's count should match the entries its page lists, including the newly added aggregate advice.

Today a climate day control gets only the virtual weather station. Its text boxes and its gauge write straight into the station's daily series and mark the status changed. The project's estimate flags stay untouched: EstimateAirTemperature, EstimateHumidity and EstimateWindSpeed. On open, the project calls EstimateClimate for every flag that is still set. So a hand-typed high of 101 or a dragged low pointer is saved, then quietly replaced by estimated values when the file is read back. The cause is that the edit never tells the project the value is no longer an estimate.

I could store hand edits separately, or stop re-estimating on open. The first means a new persisted structure. The second breaks projects that really rely on estimates. The flags already express exactly this intent. So I will pass the Project into LoadData instead of the station, take the station from its Geography, and clear the matching flag whenever a value is edited. That covers each of the paths: the low and high temperature boxes, the gauge pointer handler, wind speed and humidity. ucEnvClimate must then call LoadData with the project. One edit turns estimation off for that whole quantity, not just that day. I think that is the right reading: a partly hand-set series should not be overwritten either.

The materials advice lists are not saved. After opening, the MaterialsAnalyzed flag can claim they are built when they are empty. Resetting it to False while loading forces a rebuild. For the metric elevation, WeatherStation.SetUnitSystem forwards to its properties but not to its location, so elevation keeps US units. Forwarding to moLocation as well should fix both the label and the value.

The map zoom case needs a look in the map control itself. The mouse-up handling probably hit-tests the land without first asking whether the point lies on the zoom panel. When zoomed in, the panel covers land, so a click on its track moves the selection. The click must be consumed by the panel instead.

The knowledge base also grows, so the DataTests counts move to 38 entries and 28 performance entries. Entry 56's property ID changes too. In the aggregate page for the scenario, the recommendations now include "Hard coarse aggregate for abrasion resistance", and the warnings hold "Smooth rounded gravel and bond". I want to check that each category radio button's " - n" suffix equals the combined number of recommendation and warning entries its page actually lists. Otherwise the new entries could be counted without being shown.

The tests should pin these down, the zoom case in the Atlanta scenario. With Viewport.Zoom at 200, a mouse-up on the panel track must leave txtLatitude at 33.7. In the Denver round trip, I edit a high temperature, a humidity and a wind speed on separate days, and drag ptrLow on a fourth. After reopening, every day's texts must equal what was captured before saving. The advice button texts must also match, with "Water - 2" present. For units, right after setting the Denver location in metric, lblElevation should read "Elevation (m)", ignoring the mnemonic ampersand. The elevation value should fall between 300 and 1800, which rules out a feet value.